The service implementation files, starting with this accounting service, still import namespaces they no longer use: the Lib, Lib.Wcf, Lib.Persistence and criteria namespaces and Lorrania.Persistence.Util. This clutters the headers, hides the real dependencies and keeps a stale coupling to the shared library. The unused imports should go, with behaviour unchanged.

This accounting ServiceImpl file opens with a block of using directives. Besides the ones it needs, such as Lorrania.BusinessObjects, the accounting service contract, the ServiceImpl alias, Lorrania.Persistence, the accounting Dao namespace and AccountingParameters, it also imports Lib, Lib.Wcf, Lib.Persistence, Lib.Persistence.Criterias, Lorrania.Persistence.Criterias and Lorrania.Persistence.Util. The same leftover block appears across the Maintenance, SalesOrders, PurchaseOrders, Query, HumanResource and TimeClock ServiceImpl files, so I am cleaning them all the same way, not one service at a time. In TimeClock I am also dropping TimeClockParameters.

The only risk is that a type or extension method in one of these files still resolves through a namespace I drop. Extension methods are easy to miss, so I want each file checked for that first. A missing type breaks the build, but a missing extension method could probably let the call bind to a different overload. The real check is that the whole solution compiles with no new errors or warnings and the existing service tests pass unchanged. No new test is needed, because nothing behaves differently.